The web meeting bridge test only proves that a scheduled meeting can be created, listed and read back. The rest of the meeting lifecycle has no end-to-end coverage: whether any meeting is active, editing, adding, counting and removing participants, the organizer's report, deletion, and instant (ad hoc) meetings. Nothing checks that a guest is turned away once the licence's participant cap is reached either. I want one test run to cover all of this against the real phone system, so that regressions in these endpoints show up. Some failure replies should also say plainly that they are errors.

The meeting test sets up an organizer and waits until the quick meeting for that extension shows up in `McuRouter.MeetingRowsTable`. It then posts a scheduled meeting, checks that the phone system stores it under `S_SCHEDULEDCONF`, and reads the meeting list and detail back. The result goes into `made`, which the `finally` block probably uses to clean up. Nothing after that is tested, so most of the API surface can break without any test failing.

I am extending the same test and not writing separate ones. Every step needs an organizer, a meeting and the phone system's mirror of it, and those take real time to set up. Running the lifecycle in order also checks that each state follows from the one before it. Changes reach the phone system and come back to the bridge asynchronously, so after every write the test waits through `McuRouterRun.Until` before checking what came back. That covers the edited subject showing in the list, the new participant appearing in the detail and later disappearing, the `S_SCHEDULEDCONF` record vanishing, and the ad hoc meeting becoming readable.

First I check guest routing on the quick meeting. A client without the API key and with a browser User-Agent calls `router` with the reference. The licence here allows no participants, so the page should contain "Maximum number of WebMeeting participants reached". This pins down what the refusal looks like to the user. Next, before anything has started, `meetings/active` should return 404 with "No Meetings" in the body. Editing is a PATCH of the subject.

For participants, I add Guest Two by POST to `participants/{meetingId}`. The count from `countparticipants` should then be 3, which is the organizer, guest1 and guest2. I read it with `SelectToken("$..participants")` so the test does not depend on exactly where the field sits in the reply. Removal is a DELETE that carries a JSON body with the e-mail. `DeleteAsync` cannot send a body, so I build an `HttpRequestMessage` by hand. The report for the organizer covers one day either side of now. No meeting has been held, so I only require that the request succeeds and do not check the rows.

Deleting the meeting needs the most care around cleanup. After the DELETE I wait until `S_SCHEDULEDCONF` no longer holds the id, then check that the detail returns 404. Then I set `made` to null so the `finally` block does not try to remove it a second time. The `Until` lambda would read `made.Value` when it runs, not when it is written, so I copy the id into a local first. The ad hoc meeting comes next. It is posted with the organizer's e-mail, an empty extension and subject "Now", and its `meetingid` is read from the reply. Once the meeting can be read, I look up its row with `GetByMeetingId` and store the row id in `made`, so `finally` removes this meeting instead.

Every failure message includes the status code or the response body, so a failing run shows what the server said. Separately, several controllers build their failure reply with only a message, as in `new JApiReply("Request Failed")`, and the model-validation handler does the same with "Invalid API Request". I am adding "error" as a second argument in those places. This probably sets a status field, so clients can recognise a failure without parsing the message text. I still need to look at how `JApiReply` serialises that field and whether other failure paths need the same treatment.